In the German localization, the two Galteto licence titles (Phoenix and Sport) show a literal "/n" instead of breaking onto a second line. The German title should display "Lizenz" on one line and the truck model on the next, like the other licence titles do.

In LocalizationGerman, mText[74] and mText[76] are written as "Lizenz/nGalteto Phoenix" and "Lizenz/nGalteto Sport". The forward slash makes this an ordinary two-character sequence, not the C# newline escape. The UI therefore prints "Lizenz/nGalteto…" on one line. The Italian table already writes the same titles as "Licenza\nTatra Phoenix", so the intended format is the backslash escape. The fix is to replace "/n" with "\n" in those two strings, which keeps the existing line-break convention. I am not going to add any special-case handling of "/n" in the rendering code.

The description strings at 75 and 77 do not change. Other German entries, and the other language tables, probably deserve a search for "/n" too. A useful test would walk every localization table and fail on any "/n" inside a string, since that is almost always a mistyped newline.